The generated Ebx type classes fill their EbxClassMeta and EbxFieldMeta attributes with explicit (ushort), (uint) and (byte) casts on plain numeric literals. That makes them noisy and inconsistent between files. Each attribute should carry the literals directly, with the same metadata values as before.

Right now EnemySensorConfig declares EbxClassMeta((ushort)32809, 4, 8, "CasablancaShared"). Its two float fields, WeigtedValue and DistancePenalty, use EbxFieldMeta with (ushort)24886, offsets cast as (uint)0 and (uint)4, and a trailing (ushort)0. The sibling classes mix the same casts: (byte)4, (ushort)16, or no cast at all. None of them is needed. These are constant literals that fit the target range, so C# converts them implicitly to the ushort, byte and uint parameters. The one exception is a possible overload between int and the narrower types, which still needs a check against the attribute constructors. Dropping the casts leaves every value identical. The (Type)null cast stays, because a bare null may be ambiguous between overloads. The same cleanup runs across the other Ebx class files.

What matters is that the emitted metadata does not change. A test should reflect over EnemySensorConfig and assert the attribute values: class type 32809, alignment 4 and size 8, and field offsets 0 and 4 with type 24886. That proves the attribute constructors still resolve the same way.